The SQL translator's date-literal tests cover only a plain date like '24-DEC-2020'. Nothing checks values that carry a 12-hour time. We want tests confirming that 12 PM becomes noon and 12 AM becomes midnight in the ISO output, since this is a classic off-by-twelve mistake.

Today the test turns '24-DEC-2020' in an UPDATE on sysadm.kurs into dbo.kurs with '2020-12-24T00:00:00.000'. Nothing in it exercises a time part with an AM/PM marker. The hour 12 is where naive conversions go wrong. Adding 12 for PM turns 12:30 PM into 24:30, and leaving AM hours alone keeps 12:30 AM at 12:30 instead of 00:30. I can't tell from this test alone whether the translator's date parsing handles this correctly, so I want it pinned.

I'll add two assertions next to the existing one, in the same try block, using the same UPDATE shape. '24-DEC-2020 12:30 PM' must yield '2020-12-24T12:30:00.000', and '24-DEC-2020 12:30 AM' must yield '2020-12-24T00:30:00.000'. Seconds and milliseconds stay zero, as in the existing expectation. If either assertion fails, the translator's time handling probably needs a look, but that would be a separate fix.